When an NPC reaches a noise it is investigating, it sets the Search animation trigger and starts a new StayOnNoise coroutine again on every frame it stays there. It should search once per noise and then go back to its patrol route, so the animations and state changes stay clean.

Right now UpdateNoiseResponse sets the agent's destination to noise_target on every frame, and whenever Arrived() is true it prints "arrived noise", fires the "Search" trigger and starts StayOnNoise. Arrival stays true for the whole time the NPC waits at the spot, so each of those frames piles up another trigger and another coroutine. Each coroutine waits 2 seconds, points the agent back at targets[ind_point] and sets state to MovingAround. With many of them queued, those writes keep landing one after another.

I'll guard the arrival branch with a boolean `locked`. The first arriving frame sets it, and StayOnNoise clears it right before going back to MovingAround. That way the next noise can trigger a search again. `locked` still has to be declared on the class, probably already false at start. I should also check whether any other path that leaves NoiseResponse, such as a switch to chasing, needs to reset it. A test should confirm that staying at a noise for several frames sets the Search trigger once and starts one coroutine, and that a later noise triggers it again.